The comments on the two tutorial delays (the 2.5 s wait in the ShowScore step and the stamina-hit dialog timeout) say the waits count scaled time, but DOVirtual.DelayedCall ignores time scale by default. Anyone tuning slow-motion or pause behaviour gets misled. The comments should describe the real behaviour.

While working through how the game handles time scale, I checked the DOVirtual.DelayedCall calls in the tutorial flow. Neither call passes the ignoreTimeScale argument, and DOTween defaults it to true. So the ShowScore step calls HidePopupAndMoveScore after 2.5 real seconds, and ShowStaminaHitText closes the TutorialScreen dialog after HitTutorialDuration real seconds. The comments claim the opposite: that a slowed time scale stretches the ShowScore wait, and that the hit duration counts scaled time. That is exactly the wrong mental model for anyone changing time-scale handling.

I could pass ignoreTimeScale as false so the code matches the comments. But that would change behaviour. A tutorial slowdown would then drag these waits out, and a time scale of zero would stop them completely. The timings probably rely on real time, so I'm fixing the comments instead. One edge case follows from this: because the waits run on real time, they still finish while time is stopped. The code doesn't change, so no new test is needed here. A test could still pin that the dialog closes on schedule under a reduced time scale.